The mock unit manager used by the unit tests carries clutter: a unit lookup in Deploy whose result is never used, a position variable in AirBorne that is set to zero and then overwritten at once, and a needless cast when a unit leaves the player's list. It should be tidied without changing how the tests behave.

In MockUnitManager.Deploy I call UnitMgr.GetIt().FindUnit(general.Troop) and store the result in a local that nothing reads. The method only builds a GameObject with a MockUnit, so the lookup is dead. FindUnit is probably a plain lookup with no side effects, but I still need to check that before dropping it. In AirBorne, orig is set to Vector3.zero and then immediately replaced with area.HexPos.Pos(), so I can initialise it directly from the hex position. In the remove handler, obj already converts to UnitBase, since List<UnitBase>.Remove accepts it without help, so the "as UnitBase" cast adds nothing.

This is part of a wider cleanup that also fixes misspelled names and strips redundant casts and single-use locals elsewhere. None of it should change behaviour. I keep the existing tests that deploy, air-drop and remove mock units. They should pass unchanged: the unit should end up at the hex position, and it should leave UnitManager.UnitList for its player.